In the capture setup for the pdfplumber research, the block that marks the work item's research collection as initialized names its parsed JSON document `root2`. That sits right next to an existing `root` and reads like a copy-paste leftover. It should be renamed to say what it holds, with behavior unchanged.

Right now, when the variable's state is "registered_pending_create", the method reads 执行/work_items.json. It parses that file into a local called root2. It finds the item whose id equals TaskId, sets real_research_collection's state to "initialized", and stamps ledger_created_at. Then it writes the document back indented, with a trailing newline and UTF-8 without a BOM. The name root2 is easy to confuse with the method's `root`, which is passed to At to build the path. The reader has to work out which "root" is the file system and which is the JSON.

I'll rename it to workItems, since it holds the parsed work_items document. I'll update its three uses: the items lookup, the serialization, and the parse assignment. Nothing else changes, so the parsing, the Single lookup, the written fields and the output encoding all stay as they are. No new test is needed. Any existing test over the initialized state and the ledger timestamp should still pass untouched.